Criticality results number each outage two different ways. The segment collection hands out ids 1..N, but the per-outage result fields are looked up by zero-based position. Any caller that passes the id it was given reads the wrong outage's results, and the last id throws. Each outage's balanced, satisfied, supplied-flow and shortfall values should be readable by the id the segment collection reports, so every row matches its own outage.

In the results form, the loop copies the segment collection into an array and walks it by position `i`. It writes `segmentIDs[i]` as the row's id but passes `i` to `broker.GetValue` for `CritIsBalanced`, `CriticalitySatisfied`, `CritSysSuppliedFlow` and `CritSysShortfallPercent`. A comment explains the mismatch. It only works because this caller knows the trick. Under the reader, the private per-case lookup indexes `get_StatisticsResults()` with `segmentId` directly, and its doc says that value is a zero-based index and not the id from `GetCriticalitySegments`. So the broker's key and the collection's ids disagree by one.

I could leave the convention alone and only document it better. But two numbering schemes for the same outage invite off-by-one mistakes in every caller. The cleaner fix is to have the reader accept the 1-based id and subtract one when it indexes the list. Once that happens, the form's positional loop becomes wrong: it would read each row from the previous outage, and position 0 would fall outside the valid ids. So the form has to iterate the ids themselves and pass each `segmentID` to the broker. The scenario-level reads that pass 0, such as the averages, stay as they are.

Ids outside 1..Count will throw `ArgumentOutOfRangeException`, and 0 now counts as invalid. The existing reader test that calls `GetCriticalityEngineSegmentElemList(0)` has to move to 1. Other callers of the per-case getters probably still pass positions and need a look. A test should write two outages, check that the collection yields {1, 2}, and check that id 2 reads the second outage's supplied flow.